Today the record-code lookup on data tables only hands parameters back and never receives them. A caller cannot supply an existing IParametri for the lookup to use, because whatever it holds is discarded. The table contract should let callers pass one in and get it back, matching the object-level code lookups.

Both getCodiciRecord overloads on the table interface take IParametri as an out argument. That means the implementation must assign it before returning and can never read what the caller held. The per-object getCodici and getAllCodici signatures are moving to ref at the same time, and Group.getCodiciRecord forwards straight into Eng.Codici with a ref parameter. The table interface has to switch to ref as well, or the table implementations cannot satisfy it and forward the caller's value. Keeping out and building a fresh object inside would break that forwarding.

With ref, every call site must initialise its variable first. The single-argument helpers do this by declaring a local set to null, and other callers still need checking. The invalid-wrapper path still sets parametri to null and returns 0. The summary comment still speaks of an out argument, which is worth a look. A test should cover three cases: a null passed in comes back filled, a caller-supplied object reaches the engine, and an invalid wrapper yields 0 with null.